Deleting or cleaning up a diaphragm abutment fails with a null reference error when a left or right wing wall has no foundation information. The wing wall should still be handled and only its footing lookup skipped, so saving or removing abutments without footings works.

For each wing wall, the code deletes the wing wall by WingWallRefID when that is set. It then reads FndInfo.FtgRefID to decide whether a footing also needs deleting. The check on szName only guards against a null or empty ID. Nothing guards FndInfo itself, so a wing wall with no foundation object throws before that check is ever reached. I want FndInfo to count as optional, as FtgRefID already does. When FndInfo is null I'll set szName to null, and the existing length check then skips the footing deletion.

I'll read through pLeftWingWallInfo and pRightWingWallInfo, which probably refer to the same objects as pDiaphragmAbut.LeftWingWallInfo and RightWingWallInfo. That needs confirming, because the inner block still dereferences the abutment's FndInfo and is only safe if the two are the same. A test should cover a wing wall with a null FndInfo, on each side, with and without a WingWallRefID. It should also cover a present FndInfo whose FtgRefID is null or empty.